The allowed-users grid on a level's allow/forbid list screen does not give its data rows the cell styling meant for this grid. Rows should render with that styling so the list reads consistently with the rest of the grid and with the selection behaviour users expect.

In the designer setup, dgvAllowUser has a RowHeadersDefaultCellStyle taken from dataGridViewCellStyle3. That style sets HighlightText as the selection fore colour and turns wrapping on. It also has full-row selection and a 23-pixel row template height. RowTemplate.DefaultCellStyle is never set, though. Rows built from the template therefore fall back to whatever the grid would resolve by default, rather than to the style already built for this grid. The fix is to point RowTemplate.DefaultCellStyle at the existing dataGridViewCellStyle2 object. That is probably the grid's cell style, but I still need to check what it holds. Reusing it is better than building another style object, because it keeps one source of truth in the designer.

This is purely a visual designer setting. The grid's binding and the allow/forbid logic stay untouched. A test could open the form, load some allowed users, and assert that dgvAllowUser.RowTemplate.DefaultCellStyle carries the expected properties. It should also check that the bound rows render with them.